The encoder for this recipient/process structure writes the network number and MAC address by hand inside context tag 1. That duplicates the address-encoding logic. The encoding should come from the library's single address encoder, so that any fix to address encoding reaches this structure too and round-trips stay consistent.

Right now the encode method opens context tag 0 twice. Inside it writes opening tag 1, then networkNumber as an application unsigned int, then the bytes of macAddr as an application octet string, then closing tag 1. After that it closes tag 0, writes processID as context tag 1, and closes tag 0 again. The address part is a copy of what BACnetAddress already knows how to produce. I'll build a BACnetAddress from networkNumber and macAddr and call its EncodeContextTag with tag number 1. Everything around it stays as it is: the outer tags and the processID.

I should check that BACnetAddress's context encoding really emits the same bytes: opening tag 1, unsigned network number, MAC octet string, closing tag 1. A likely edge case is a local (zero) network or an empty MAC, where that encoder might treat things differently. A test should pin down that the encoded hex is the same for both local and remote addresses, and that a decode of it gets back an equal object.